`DfirDependencyCreationArgs` values that are logically identical compare unequal when their `Signature` values are equal but boxed separately. This breaks deduplication and any dictionary lookups keyed on them. In addition, `GetHashCode` throws a NullReferenceException when `Signature` or `DependencyType` is null, even though `Equals` handles nulls. Equality and hashing should agree and behave correctly in both cases.

Right now `Equals` compares `Signature` with `==`, and the existing comment says this is reference comparison on object. So two args built from equal but separately boxed signatures are unequal, even when every other field matches. `GetHashCode` calls `Signature.GetHashCode()` and `DependencyType.GetHashCode()` directly. A null in either field throws, while `Equals` tolerates it. The two methods disagree in both directions. I'll switch the `Signature` check to the static `object.Equals(a, b)`. It handles nulls on either side and then defers to the value's own `Equals`, so boxed values compare by content. Calling `Signature.Equals(other.Signature)` would bring the null crash back. In the hash I'll use null-conditional calls with a zero fallback. That keeps the hash consistent with `Equals`, because two nulls are equal and both hash to zero. I'll leave the `SpecAndQName` and `DependencyType` comparisons as they are. The comment assumes `==` is defined on `SpecAndQName`. Whether `DependencyType`'s `==` does value comparison still needs a look.

Both comments need updating so they describe the new behaviour. Tests should cover several cases. First, two instances whose `Signature` values are equal but boxed separately should be equal and produce the same hash. Second, instances with a null `Signature` or `DependencyType` should hash without throwing. Third, a null field on one side and a non-null value on the other should compare unequal.